Lazy-loaded navigation properties on our service models crash when the row they point to is missing. If a record holds a foreign key such as CustomerFK, BankFK or CustomerBankAccountFK whose target has been deleted or never existed, reading the property throws an out-of-range exception instead of returning nothing. One orphaned reference can break a whole page or serialization. A dangling reference should read as null, the same as an unset key, so callers can handle it. This applies to every model with these lookups, not just one.

Each navigation getter here follows the same pattern. It checks that the key is set (CustomerFK >= 1, BankFK >= 1, CustomerBankAccountFK >= 1, or a nullable HasValue/!= null check in sibling models). It then returns a cached field or fills it by calling a DTO helper such as Customer_X with a "SELECT * ... WHERE EntryID=" query, and takes element [0] of the result. When the query matches no row, the result is empty and [0] throws. The key check only guards against unset keys, not against keys that point to nothing.

I am replacing the [0] index with FirstOrDefault() in every one of these getters, so an empty result yields null. That matches what the unset-key branch already returns. It needs a using System.Linq in each touched file. I am not adding Count checks or try/catch around each call. FirstOrDefault keeps the one-line expression form these getters use and gives the same meaning everywhere. The helpers are probably returning a list or array, so it applies directly, but that is worth a quick look. If a helper can return null rather than an empty collection, FirstOrDefault would still throw.

One consequence is that a null result is never cached. The `??` sees the null backing field and re-runs the query on every access to an orphaned reference. That is acceptable for now, but worth knowing. The same pattern exists in many other model files, and all of them need the same treatment.

Tests should pin down three cases:
- A key pointing at a non-existent EntryID returns null without throwing.
- A valid key returns the entity and reuses the cached instance on the second read.
- An unset key still returns null without querying.